The screens built from this table look right but can't be used. The gacha, rare gacha and return buttons, the getCard OK button, the card window's level-up, pen and ao buttons, and the box sort button are plain images that ignore clicks. The card book and card-up screens have no way back, and the skill panel has no way to close. Tapping the card window body does nothing. Every interactive element should be a real clickable button wired to its controller so these screens can be navigated. The gacha HUD's gp and medal counters should be built the same way as other number displays.

Right now every "button" this table builds is a UI<Image>. The gacha, rgacha and return entries under ButtonSet_gacha are images with nothing attached. getCard_OK is an image's GameObject that gets toggled active. CardsLvButton returns the GameObject of an image with two Text children. sortButtonOb is an image carrying the "BoxSortButton" tag. None of these has a Button component or an onClick target. The controllers (GachaCtr, CardBook, CardUpCtr, CardWindow, the skill panel, the box list controller) probably already have handler methods, but nothing in the built hierarchy calls them. Separately, CardBook and CardUpCtr have no back control, and the skill panel's line has no close control.

My fix is to create these elements as UI<Button> and pass each one through the existing Listen helper with the controller and a method name. Where an Image must stay as the object's main component, like the card window body and sortButtonOb, I add a Button next to it rather than rebuild the object. That keeps the tag, the stored references and the child Text layout intact. I could instead keep images and attach EventTrigger components, or add click hooks inside each controller's Awake. But the table already owns construction, and Listen is the shared wiring path, so keeping the binding here in one place is the cleaner choice. Because CardsLvButton builds three near-identical buttons, I'll extend it to take the target component and method name. That way "clickLvup", "clickPenzo" and "clickAo" are bound where the button is made, and the out parameters for lv and num keep working as before.

The method names are strings: gachaClick, rgachaClick, returnClick, getCardOK, backButton, clickAll, clickLvup, clickPenzo, clickAo, clickClose and sortClick. Each needs checking against the controller it targets, since a typo only shows up at runtime. I also need to confirm how Listen resolves a name, whether by reflection or a persistent listener, and whether the methods must be public. For getCard_OK I keep the field as a GameObject, assign it from the button's gameObject, and keep SetActive(false) afterwards so it still starts hidden.

There are edge cases in the card window. Its window image becomes a Button calling clickAll, and the level buttons sit inside it under para. A raycast hitting a child button goes to the nearest click handler up the hierarchy, so the child buttons should still get their own clicks and clickAll should fire on the rest of the window. The Text children under buttons can still receive raycasts, but the click bubbles up to the parent Button, which is fine. The new back buttons at (-240, -440) and the close button at (0, -190) on s.line need a check that they don't overlap existing elements and end up swallowing clicks.

The HUD change removes CardsImageNum. That helper built a MyUIImageNum with a 14x24 base image and set num to 0. I'll use the shared Number helper instead so all number displays are built one way. I still need to confirm that Number returns the type hud.gp and hud.medal expect, and that it sets up baseImageGO and the initial value the same way. Otherwise the counters could render differently.

A test should build each prefab through the table and assert several things. Buttons exist on gacha, rgacha, return, getCard_OK, back, close, the three level buttons, the window body and sortButtonOb. Invoking each onClick calls the named method on the right controller. getCard_OK starts inactive. sortButtonOb keeps its tag. The gp and medal counters are non-null and start at zero.